When a value in a meridian's random pack table changes, the meridian ends up showing only the pack from the row that changed, and every other pack disappears until the view is rebuilt some other way. After any single-row change, the meridian's pack grouping should reflect the whole current table. That way listeners see the complete, up-to-date set of packs rather than one entry.

In on_view_object_table_value_changed, the handler finds the MeridianItem by the object's ident and clears its packageDic. When the "random_pak_rec" table exists, it reads id from column 0 and pak from column 1, but only for nRow, the row that changed, and groups that id under pak. It then fires meridianItemChanged. Because the dictionary is emptied first and refilled from one row, every other row's data is lost. The existing comment even says packageDic ends up holding just that one entry. Patching only the changed row in place is harder to get right, because the row's old pak/id pair would have to be found and taken out of its list. The simpler fix keeps the clear and then rebuilds from every row, looping from 0 to t.GetRowCount() and grouping each id under its pak. This drops the stale value and keeps the rest. I'll rewrite the comment to match.

An empty table still clears the dictionary and still fires the event. Duplicate pak values gather into one list, and a duplicate id would be listed twice. A test should change one row of a multi-row table and check that packageDic holds every row's pak with its ids, with the changed row showing its new value and its old one gone.